The GPRS connection layer corrupts some device messages and is unreliable with several devices at once. A message containing a plus sign, such as a location report like "!LOC+51.5", is decoded wrongly, so what gets passed on no longer matches what the device sent. The lists of connected sockets and their ids are changed and read from several threads with no coordination, so a reply could reach the wrong device or fail. Log output written while the listener starts may also come from the wrong thread. Device text should arrive intact and concurrent connections should behave correctly.

Each device thread appends its socket to `sockets` and its id to `connectionId_2_socket`, and increments the shared `connectionId`. When the device disconnects, it removes the matching entries by index. The sender in the other file walks `connectionId_2_socket` to find an id and sends on the socket at the same index. None of this takes a lock. If two devices connect or disconnect together, or one disconnects while a reply is being looked up, the two lists can drift out of step. The increment can also race. The foreach can then throw because its collection was modified. Separately, received bytes are decoded with `Encoding.UTF7`. In UTF-7 a '+' starts a shifted base64 run, so "+51.5" is not read back as those characters. Replies are already encoded with ASCII, so decoding with ASCII makes the two directions agree.

I'll guard every access to both lists with a lock on `sockets`. The sender already receives that same list by ref, so it can lock the same object without a new field. I'm keeping the two parallel ArrayLists instead of switching to a map from id to socket. That would be cleaner, but it would change the shared state the listener and the sender are built around. The add, the increment, the copy into `thisConnectionId` and the id append all go in one locked block, so each thread keeps a consistent id. The removal loop goes inside the lock as well. The sender's lookup and `Send` also run under the lock. That briefly blocks other connects while a reply goes out, which I accept for correctness.

`StartTCPListener` currently runs in the constructor, before the form's handles exist. `UpdateTextBox` probably checks whether it needs to invoke, and that check is probably not reliable until the handle exists, so early calls could run on the listener thread. Starting the listener from the form's Load event avoids this. One caveat needs a look: `UpdateTextBox` is called inside the add lock. If it marshals synchronously, the UI thread must never take that lock, or the two will deadlock.

The test should send a message containing a plus sign and assert two things. The expected reply ("BENR,0000,##,1000,158") must come back, and the captured program output must contain " message=!LOC+51.5" within a timeout. That shows the text survives decoding unchanged. Output capture has to be thread-safe, since the output events arrive on another thread.